The binary decoder and the other serialization classes still use short or awkward local names like `bao`, `bao_c`, `ui`, `value_Renamed` and `object_Renamed`. They say nothing about what the variable holds, so the nested-message decoding paths and the XML writers are harder to read and review than they should be. Rename these locals and parameters to descriptive names. Behaviour, wire format and public signatures must stay exactly the same.

In the binary decoder, the repeated class-typed element path creates a fresh decoder through `createBinaryStream()` for each element. It calls `UnserializeInternal` on the instance returned by `getElementInstance` and adds the result to `li`. It keeps going while `li.Count` is below `size` and `serializeBuffer.Position` is below `Capacity`, reading and discarding a key each time. The single-field path does the same thing with `getFieldValue` and `setFieldValue`. Both hold the decoder in variables called `bao_c` and `bao`, which tell the reader nothing. I'm renaming them to `elementDecoder` and `fieldDecoder` so the two paths read as "decode one element" and "decode one field". The same cleanup covers `ui` (now `bits`) in the double writer, `value_Renamed` and `object_Renamed` in the XML writer and reader helpers, and the string-valued locals (now `valueText`).

This is purely local renaming. I'm deliberately not restructuring the loop, such as folding the first element into the `while`, and I'm not touching the unused `skipKey`. Either change would alter control flow, and this work is meant to be behaviour-neutral. Parameter renames in private methods such as `setValue`, `getValue` and `getXDateValue` can't break callers that pass arguments by position. I should still check whether any call site uses named arguments, and `write` in particular needs that check. There is no new behaviour to test. The existing round-trip tests for nested messages, lists of messages, doubles and boolean/enum XML output should pass unchanged.